The shared send/receive helper that devices use to talk to the hardware now takes its reply-count argument by reference instead of as an output parameter. OneDWaterTankDevice still calls it the old way in every command path: device info, status, PCE check, calibrate, water level, measuring, position, move, stop, update period, speed and detector offset. So it no longer matches the helper and does not build. All of these calls need to follow the new contract, with each command keeping its current behaviour, so the 1DS water tank device keeps working with the reworked communications layer.

Every command method in OneDWaterTankDevice follows the same pattern. It builds a packet with BuildPacket, or uses a prebuilt command array such as cmd1DSStop or cmd1DSGetPosition, and passes it to SendReceive. It receives the reply bytes as the return value and the reply count through an out argument. Almost all callers then judge the reply by the length of the returned array. Status needs at least 10 bytes. Position needs at least 22 bytes, or 8 in the other variant. The update paths need at least 100 bytes, and the plain status checks need more than 0x04 bytes. GetDeviceInfo is the exception: it decides on the count itself, and only updates Info when uiRetCount is at least 38.

The helper's count parameter is now passed by reference. So each call site has to pass its count the same way, or the class will not compile. The change at each call is mechanical: the same variable, passed by reference, with nothing else in the method altered. I am deliberately not touching the length checks, the BEGIN_TIMING/END_TIMING pairs or the status parsing at byte 3. That way the only behavioural difference comes from the helper.

The one real constraint is that a by-reference argument has to be definitely assigned before the call, where an out argument did not. Several declarations I can confirm already start at zero: uiReturnCount in the PCE check, uiRcvCnt in both position reads, and uiRetCount in GetDetectorOffset. The remaining counts are declared further up in their methods, and I still need to look at each one and give it an explicit zero where it lacks one. The compiler will flag any I miss, but the zero matters beyond compiling. If the helper leaves the count untouched when nothing comes back, the caller's starting value is what gets read. For GetDeviceInfo that value must be below 38, so that a missing reply still leaves Info unchanged and returns NotSuccessful, as the comment there promises.

I considered two alternatives. One was keeping an out overload on the base helper for this class, which would leave it untouched. That keeps two contracts alive for the same operation and hides whether the count is really set. The other was dropping the count argument here and reading the transport's FrameLength through IComm. That reaches past the device's own helper and changes far more than this class needs. Following the helper's new signature at every call site is the smallest change that keeps one contract.

Other device classes that call the same helper probably need the same treatment, and I should search the project for any remaining out calls to SendReceive. I also want to confirm what the helper now does with an incoming count, whether it overwrites it or only adds to it. If it accumulates, reusing a count variable across two sends in one method would be wrong. The update path that sends cmd1DSSendUpdate in two places deserves a look for that reason.

Tests should pin down the following. GetDeviceInfo with a reply shorter than 38 bytes, or no reply at all, leaves Info unchanged and reports NotSuccessful. A full reply still fills Info. The status, stop and position methods return the same results as before for short and normal replies. After a send that gets no reply, the count a caller sees is still the zero it started with.